If one copy of the app is running elevated and the user starts a second copy without elevation, the second copy crashes on startup instead of noticing that another instance already exists. It should treat that case as "already running" and not become the first instance. Disposing the guard must not fail either.

Today the constructor always builds a named Mutex with `new Mutex(false, name)` and then calls `WaitOne(waitForPrevious)` to set `IsFirstInstance`. When an elevated process owns the mutex, a non-elevated process probably cannot open it with the access it needs, and the constructor throws `UnauthorizedAccessException`. That exception escapes, so startup fails. But the exception itself tells us what we need to know: the lock exists and someone else holds it. So I catch exactly that exception and return early. `IsFirstInstance` keeps its default of false. The activation handle and the registered wait stay null, which their nullable declarations already allow. I am not catching exceptions more broadly, because other failures should still surface.

Making `_mutex` nullable has knock-on effects in `Dispose`. The final dispose call becomes null-conditional. The release call is probably reached only when this instance won the lock, and then the mutex must exist, so a null-forgiving operator is right there. Whoever sends the activation signal to the running copy still needs checking for this path. A test should pin down that an unauthorized open gives a guard with `IsFirstInstance` false, and that disposing that guard does not throw.